When the tool's outer condition fails, the database folder stays empty: the data it saved to the temporary location never goes back. The files there must be restored in that case. The diagnostics FTP credentials should also come from app settings instead of fixed placeholder strings.

The handler saves the contents of Params["db_dir"] to Params["tmp"] and then empties the folder. When the outer condition holds, it goes on, and may call StartProcess with Params["ret"]. When the condition fails, nothing puts the data back, so the user loses program.db, partners.db and the rest. I'll add an else branch that calls RestoreData(Params["tmp"], Params["db_dir"]). Restoring only in that branch keeps the success path unchanged. I still need to check that RestoreData handles a folder that is already emptied, and that it does not need a tmp cleanup step afterwards.

Separately, both FTP upload sites use literal placeholder credentials. That includes the report sender in another class. I'll read DiagnosticsFtpUser and DiagnosticsFtpPassword through ConfigurationManager.AppSettings. Each file then needs System.Configuration, and the project probably needs a reference to it. The existing test checks the XML report. It should also check that program.db and partners.db in the db folder hold their original contents afterwards.